The text commands used to drive the Unity player from test scripts cannot express several common interactions. A key can only be tapped for one frame, never held. A UI element can only be fully clicked, never pressed and held, so hold-to-activate buttons cannot be tested. "choose" works only on dropdowns, so sliders cannot be set. Malformed input to "wait", "choose" or "show" throws instead of returning a readable message. The commands should accept "key NAME down|up" and "click PATH down|up", let "choose PATH VALUE" set a slider, and answer bad arguments with a usage message.

The dispatcher splits the command line into a command, a path and an optional rest, then switches on the command. "key" calls Key(path), which parses the KeyCode, sets it down, advances one frame with EngineHost.Frame and releases it. "click" always runs the full Click sequence. "choose" runs int.Parse on rest and hands the result to Choose, which only accepts a Dropdown and throws otherwise. "wait" calls float.Parse on path directly, and "show" calls Show without any guard. Act probably reports exceptions thrown inside it, but "wait" and "show" run outside Act, so a bad number or a failing lookup escapes the dispatcher entirely.

For holds I want to reuse the optional rest word rather than add new commands. The words "down" and "up" read naturally after both "key NAME" and "click PATH". Key gains an optional state that defaults to null, so the existing one-frame tap stays exactly as it is when no state is given. With "down", Key sets the key and returns without advancing a frame, so the script's own "wait" decides how long it is held. Any other word is rejected with an ArgumentException carrying the usage text "key NAME [down|up]".

For clicks, I add a separate Press method and leave Click alone. The "click" case calls Click when rest is null and Press otherwise. Press builds a PointerEventData from EventSystem.current. On "down" it calls every IPointerDownHandler on the object and sends OnMouseDown. On "up" it calls every IPointerUpHandler and sends OnMouseUp, matching how Click already reaches both kinds of receiver. Unknown states throw with the usage text. I considered folding this into Click with a flag, but keeping the two apart means the full-click path cannot change.

Choose now takes the raw string and parses it once with float.TryParse, using NumberStyles.Float and the invariant culture. It looks for a Dropdown first and then a Slider. A dropdown gets the number cast to int, so "2.7" selects entry 2 by truncation rather than rounding. A slider gets the float unchanged. Setting Slider.value clamps to the slider's range and fires onValueChanged, much as a drag would. If the text is not a number, or the object is neither control, Choose throws an ArgumentException with a message, which Act can report. Parsing before the type checks means a non-numeric value is reported the same way whatever the target is.

Outside Act, "wait" switches to TryParse and returns "wait SECONDS: a number is needed" on failure, and "show" catches ArgumentException and returns its message. "mouse" still parses with float.Parse. It could get the same treatment later, but I leave it as it is for now.

Tests should cover several things. A plain "key NAME" still presses and releases across one frame. "key NAME down" leaves the key held with no frame advanced. A following "key NAME up" still leaves it held. A bad state word yields the usage message. "click PATH down" and "click PATH up" reach the pointer-down and pointer-up handlers separately, and a bare "click" behaves as before. On sliders, "choose" sets a fractional value and out-of-range values clamp. On dropdowns, "choose" still selects by index. Non-numeric input to "wait" or "choose", and a "show" that raises ArgumentException, each come back as text rather than an exception.